The quest attack test still has temporary diagnostics in it. Before the attack it gathers details about the target node and the quest system, and afterwards it dumps GUI objects and texts with that detail attached. This debugging clutter should come out. The test should still go to the map, attack the node, and check that the attack scene loads, without the extra collection and dumping.

Right now the test presses the map button and touches the node at x, y. It then stops to call a helper, dbg, which looks up the node info through the BigMap graph and reads the player's quest system. The helper builds a string from the node name, the level, whether the node is a quest target, the quest state, the shield completion time and the current time. After that the test presses the node menu's AttackButton and the PVE BattleButton. It then calls dump with the GUI objects under BigMap/Map/WorldGUI and the BothGUIManager texts, with that string appended, and only then asserts isAttack. This was investigation scaffolding, and it makes the test noisy and adds reads that aren't needed.

I'm taking out the dbg helper and the dump call. Because the string no longer has to be captured between touching the node and pressing attack, the map press, the touch, the attack press and the battle button all fold into a single game.run call with the same commands and waits in the same order. The assertion on isAttack, the spawn steps and the final isBigMapScene check stay as they are. The test should still pin down that attacking the chosen node after training twelve footmen enters the attack scene and returns to the big map. I'll need to check whether dump has other callers before touching it. Any imports that only the helper needed might also become unused.